The tile-opening test and the update-download test each build the same executable marker script inline: a temp file, a shell script that appends to it, and a chmod. That duplication should live in one shared test helper, so the Mono workaround is written and explained once.

Right now tileOpensByClickAndByLetterAndSaysWhenItCannot makes a temp file with Path.GetTempFileName. It writes a ".sh" script beside it that echoes "opened" into that file, runs chmod +x through Process.Start, and passes the script path to writeSites as the "S" site's url. Under Mono, shell start runs an executable but does not hand an address to a browser, so the script is how the test sees that a tile opened. The update test repeats the same lines for its downloadUrl. I'll move this into a protected static markScript on the shared test base class, next to writeSites. It returns the script path and gives the mark file back through an out parameter, because callers need both.

The comment about Mono goes onto the helper, so the test no longer needs its own. The test's behaviour stays the same. It still reads the mark file to check that the tile opened, and "/no/such/place" still covers the case where nothing can open. In the update test I also call SysUtil.checkUpdateLoad directly and answer "No" before answering "Yes". I should check that nothing else builds its own marker script.